On this form, typing into the third and fourth acceleration text boxes does nothing: the "Float Number required" check never fires for those axes. Right-clicking any of the Next_Card buttons also opens no help. The handlers for these exist but are not attached to any control. Axes 3 and 4 and the Next_Card buttons should behave like the other controls on the form, which do respond.

T_Acceleration_3_TextChanged and T_Acceleration_4_TextChanged are declared with the usual (eventSender, eventArgs) signature. Neither has a Handles clause. Next_Card_MouseDown, a shared handler that turns the mouse button into a Short and probably opens help on a right-click, has none either. In VB.NET a method with the right shape is not attached to anything unless a Handles clause or an AddHandler call connects it. So these bodies are dead code, unless something registers them elsewhere; I need to check the designer and load code for AddHandler calls so I don't attach a handler twice. The same gap shows up in other forms, such as the Repeat_Mode MouseDown handlers and DBoolean3_MouseDownEvent, so the fix is the same across the project.

I'll add Handles clauses rather than AddHandler in Form_Load, because that matches how the rest of the project wires its controls. Next_Card_MouseDown gets one clause listing Next_Card_1 through Next_Card_4, because the one body already serves all four. The controls must be declared WithEvents for Handles to compile, so I need to confirm the designer declares them that way. Each body begins with a DefInstance.IsInitializing gate that exits when the value is False. Once the handlers are attached, that gate decides whether they run, so I won't change it. A test should type a non-numeric value into axes 3 and 4 and check for the message box, and should right-click each Next_Card button to check that help opens.